Screen tests open their forms by clicking an item in the YD_ERP_SYS main menu. That ties every screen test to the menu's layout and captions. The tests should open each screen by name through one common path, so the shared menu-based opener can be retired.

Today 由選單開啟 in the shared test module shows MyProject.Forms.YD_ERP_SYS. It flattens the second level of 選單_ms and clicks the first item whose Text equals the screen name. It then fetches the form from MyProject.Forms with CallByName. Any test whose screen sits deeper in the menu or has a different caption would fail at First() before testing the screen at all. It also means each test pulls the main window up.

I am replacing every call, in 匯率管理Tests and the other screen test classes, with 開啟(名稱), and deleting 由選單開啟. The casts and assertions stay as they are. Part of the plan still needs a look: 開啟 must exist in the shared helpers with a matching signature and still return the live MyProject.Forms instance. 系統編碼規則Tests checks that instance's Visible. The summary comment about opening "by its item in YD_ERP_SYS's menu" also needs fixing or moving. Each test should still see the same form and data as before.